The billing price-rule form makes three calls that no longer match what they are meant to do. Summary values go through an outdated grid call. Presetting a charge type runs a general refresh instead of the normal charge-change handling. Rule binding is not set up the way the sibling billing forms now do it. The goal is for summary values to land on the loaded rows and for the item list to follow the preset charge type.

Right now the form calls LoadRules, which creates and binds the grid. It then passes summaryResults to Grid.SetSummaryResults. The other billing forms now use Grid.AddSummaryColumn at the same point, so I make the same switch and keep the order: the summary still comes after LoadRules. After setting chargeComboBox.EditValue to the preset charge, the form calls HandleRefreshAsync and then picks selectedId. The comment's intent is that the item list matches the charge type, so the natural fix is to invoke ChargeComboBox_SelectedIndexChanged directly. That runs the same path a user's selection would. HandleRefreshAsync is probably asynchronous and not awaited here, so the item list may not be ready when the id is chosen. I still need to confirm that the selection handler completes before that point.

For the grid, the editor callback currently calls this.BindPriceRule(editor, rules). The diagnosis and order forms now build a small state object holding the owner and the query and call its bind method. I follow that pattern and create a bindings object with Owner and Rules. The query passthrough, ResetEditStates beforehand and payersSelector.ExcludeInactive afterwards stay as they are. That object and its BindPriceRule have to exist with the same binding behaviour as before. Tests should check three things: summary values appear on the rows after load, a preset charge type yields the matching item list before the item is selected, and the grid binds exactly the rules that were passed in.